On the dealer return receive screen, the buttons and fields do not follow the form's state when it is set to the general states Initial, NewReturn, SavedReturn or CompletedReturn. After Receive All and Complete, the screen should look like any completed return: locked for editing, with printing enabled. It should also behave correctly when it starts, when a new return begins and after a save.

The Status setter on frmDealerReturnReceiveNew is one Select Case. It only handles the dealer-return values: ClearAll, IncomDealerReturnRec, SavedDealerReturnRec and CompDealerReturnRec. FormStatus also has the general values Initial, NewReturn, SavedReturn and CompletedReturn. When the form or shared code sets one of those, no branch matches, so btnNew, btnOpen, btnPrint and the labels keep whatever they had before. For example, a completed return is not locked and btnPrint stays disabled. I still need to check which callers set the general values. I also need to check that no Case Else does something I don't expect.

I don't want to copy each block of control settings for the new values, and I don't want to translate values at every caller. Instead I'll add each general value to the Case that means the same thing: Initial with ClearAll, NewReturn with the incomplete case, SavedReturn with the saved case, and CompletedReturn with the completed case. That keeps one block per screen state. One edge case: the ClearAll block clears the text fields and unbinds the grid, so Initial will now do that too. I need to confirm that nothing sets Initial and then expects its data to stay visible. A test should open a pending return through the manager flow and run Receive All and then Complete. It should check the four prompts in order, the save call with IscompleteInvoice=True, and that lblStatus reads "Completed".